Cancelling a log upload is unreliable. If an upload finishes while a cancel comes in, or if a second upload starts before the first one ends, the cancel call can hit a disposed token source and throw. A finishing task can also dispose the token source that a newer upload is still using. Cancelling should never crash, and each upload should clean up only its own resources.

Right now the upload task builds a new CancellationTokenSource inside the try block, stores it in the shared field uploadLogCancellationTokenSource, and in finally disposes whatever that field holds at that moment. If a second upload has already replaced the field, the first task disposes the second task's source. The field also keeps pointing at a disposed object after completion. CancelUploadLog reads the field twice and calls Cancel on it. A race between the null check and the call, or a source that is already disposed, can throw ObjectDisposedException or NullReferenceException.

I will create the source in a local before the try and assign it to the field, then use only the local for the token and for disposal. In finally, Interlocked.CompareExchange clears the field only if it still holds this task's source, so a newer upload's registration stays intact. CancelUploadLog will copy the field into a local once and wrap Cancel in a catch for ObjectDisposedException, because disposal can still happen between the read and the call. Tests should check that cancelling after completion does not throw, and that an overlapping second upload stays cancellable after the first one finishes.